The IO configuration framework scatters the same literal values across files. The InstrumentStudio plugin GUID appears twice here, next to a hard-coded fallback icon path, and sibling classes embed TestStand type names and the shared depot path. Every copy must be edited by hand if a value changes. Each value should have one authoritative definition, with no change in behavior.

Right now this file passes the literal "{B6E2A126-04EB-4D58-998D-5C56B28D02F3}" in two places. One is the call to GetSelectedVersionByPluginId inside the launch path. The other is the TryGetPluginById lookup that backs GetInstrumentStudioEditorPlugin. The icon-path method returns "IOConfigurationSteps\\NoIOConfigEditorPlugin.ico" when the plugin cannot be resolved, and the comment says this includes an empty ID. If someone edits one GUID copy and misses the other, the launch and the lookup could quietly target different plugins.

I'm switching both GUID uses to IOConfigsConstants.InstrStudioPluginId and the fallback to IOConfigIconStrings.NoIOConfigEditorFound. The other files move their NI_ type names and depot path into the same constants class in the same way. I'm keeping references to a named class rather than adding file-local private consts, so the rest of the framework can reuse the values. The values must stay byte-for-byte identical, and I still need to check where those constant classes define them. A test should assert that the plugin-ID constant equals the old GUID and that an unresolvable or empty ID still returns the same icon path.